The FormattedText designer files, and many other files in the DdrDesigner project, carry `using` directives for namespaces that nothing in them references. This clutters the headers, triggers unused-using warnings, and hides the real dependencies. The unused imports should go, and behaviour should stay the same.

This file in the FormattedText designers namespace imports `DdrDesigner.Updates`, `DdrDesigner.Views` and `DdrDesigner.ReportItemCollections`. I believe none of the types from these namespaces are used in the body, though I still need to confirm that against the full file. The same pattern shows up in a sibling FormattedText file with an identical header, and in Map, Tablix, Matrix, Barcode and other designer files. So this is one cleanup pass across the project, not a fix for a single file.

I'll delete only the three unused directives and keep the rest of the header as it is. I won't reorder or sort the remaining usings, so the change stays easy to review. The risk is an extension method, or a type that only resolves through one of these namespaces. If that happens, removing the directive breaks the build instead of changing behaviour. A clean compile with no new errors is the real check. No runtime test is needed, because nothing executes differently.